The chemistry experiment script that drives the soft-water and hard-water test tubes is hard to read. Its locals have names like num, num3, num4, num6, flag and flag2, and the generic enumerator name says nothing about what it walks. Anyone checking the tube tilt handling, the foam conditions or the foam placement has to trace each number back to where it is assigned before they can follow the logic. I want these locals renamed for what they hold, and the comment that refers to one of them brought in line. Runtime behaviour must stay exactly the same.

This script matches its lab objects by walking Lab3D.labObjs with an enumerator inside a try/finally. In Update it turns the soft-water tube's Euler z into a signed tilt, writes that tilt into intDates[0] and the container's forceDeg, and checks the soft and hard tubes for "He" while they are being shaken. A helper also computes where the foam sits below the liquid surface. All of this works, but the locals carry no meaning. num6 is the tilt in degrees. flag is whether the soft-tube foam plays, and flag2 is whether the hard tube holds "He". In the foam helper, num, num2, num3 and num4 are the drop below the surface and the foam point's y, x and z. An existing comment even says the tilt "always comes from num6", so a reader has to look up num6 to understand it.

I am renaming only, choosing each name from the local's role at its point of use. The enumerator becomes labObjEnumerator, and num6 becomes tiltDeg. In the shaking block, flag becomes playFoam and flag2 becomes hasHe. In the helper, num becomes dropBelowSurface, and num3, num2 and num4 become foamX, foamY and foamZ. The comment that names num6 has to change with its variable, or it will point at a name that no longer exists.

I am not touching the control flow. One option would be to replace the manual enumerator with a foreach, or to fold the two tilt ifs into a single normalisation. Either might read better, but both invite small semantic drift, such as which angles in (90, 270] leave the tilt at 0, or the exact bounds like 90.00001f. A pure rename leaves nothing to argue about and is easy to review. The same goes for the thresholds 0.16f and 0.0006f, the 0.00075141f and 0.00085f drops and the extra 0.0011f lowering of a tilted tube. They all stay exactly as they are.

The two amounts in the soft-tube foam check are the awkward case. Both are read in a loop, and both branches test the same symbol, "He". I call them mainMol and traceMol after the thresholds they are compared against, 0.16f and 0.0006f, not after any particular substance. It is unclear whether the second check should look for a different symbol. That question needs its own look and does not belong in a rename, so I am not changing the comparison here.

I also have to check that no new name collides with anything else in its method. The helper already has a local called f and a parameter called _JiaoDu, and Update already uses i and j as loop indices. None of the new names clash with these, and none shadow fields, because the fields here follow different naming, such as gmeShiGuanRuanShui and LabShiGuanRuan. Every local is private to its method, so nothing outside this class depends on these names.

Verification is mainly about showing nothing changed. The class has to compile cleanly. A tube set to 15 degrees should still give 15 in intDates[0] and forceDeg, and one at 345 should still give -15. Angles between 90 and 270 should still leave 0. The foam position for a given liquid height and tilt should be identical before and after. The foam triggers should still fire under the same conditions: for the soft tube, both "He" amounts above their thresholds, and for the hard tube, any "He" present while shaking.